Remove the redundant float casts in the health and armor ratio calculations and in the 70%-health-lost passive-skill condition, so the code reads more cleanly. Behaviour must stay exactly the same: same ratios, same threshold, no change in gameplay.

Three spots cast both sides to float when only one cast is needed. The health ratio property casts the adjusted health to float and then casts MaxHealth to float before dividing. ArmorRelative does the same with Armor and MaxArmor. The HealthDecreasedBy70Percent case compares (float)health to (float)MaxHealth * 0.3f. In every case one float operand is enough, because C# promotes the other int operand to float. That is why I keep the numerator cast on the divisions: dropping both would turn them into integer division and break the ratios. In the comparison, MaxHealth * 0.3f is already float, so health is promoted implicitly and both casts can go.

This is only tidying, so nothing else needs to change. The results are bit-identical, since the implicit conversions are the same int-to-float conversions the explicit casts did. To pin that down, a test should check the ratios at fractional values, for example a health of half MaxHealth giving 0.5. It should also check the skill condition at exactly 30% of MaxHealth, which must still pass because the check is <=.